The dialog that inserts user functions and scalars no longer builds against the current helpers in MCVarious. Those helpers now return a registration entry rather than the placed object. Inserting a function or scalar should work again, still record the insertion and mark the dialog data as changed.

Today, once MCVarious.validationCheck accepts an item, the dialog stores the result of placeMCFctInList in an MCFct local, or the result of placeMCScalarInList in an MCScalar local. It then adds that local to mcReg and sets dialogDataChanged. The place helpers now probably return an MCVarious.MCReg, an entry describing what was placed. That is also what mcReg appears to collect. So these typed locals no longer match. I could cast the result, or make the helpers return the placed object again. But the entry is exactly what goes into mcReg, so the honest fix is to declare both locals as MCVarious.MCReg and leave the validation and the changed flag alone.

Other callers of the place helpers, such as a matrix variant or other dialogs, probably need the same retyping, and I still need to check them. The new engine test calls placeMCScalarInList and ignores the return value, so it is unaffected. The dialog itself is hard to test because validationCheck raises a WPF message box. A test should instead pin down that a typed assignment places the scalar in the list, and that a later expression can read its value.